The gold-drop method on the gold manager is spelled is_GoldDorp, and the boss and regular enemy scripts call it by that misspelled name. Other names nearby are also sloppy, such as is_Buy_Itemmmmmm, texttt, and Temp/Temp2 in the gem box roll. I want these names cleaned up so they read correctly and say what they mean, with no change to gameplay.

In the boss script, the gold manager is reached in three places through Gold_Manager.GetComponent<Gold_manager_Sc>().is_GoldDorp(position). Two of them are loops that run ten times when the boss dies, and one is the single drop when both HP pools are at zero and is_Dead is false. The method name is simply a typo for "drop". I am renaming the method itself in Gold_manager_Sc to is_GoldDrop rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and every caller is in scripts I control: this boss script and Enemy_Sc. C# will not compile if any call site still uses the old name, so the compiler catches anything I miss. It is worth searching for any UnityEvent or SendMessage wiring that refers to the method by string, because the compiler would not catch those.

The same cleanup covers is_Buy_Itemmmmmm, which becomes is_Set_Item. Its callers in State_UP_Sc call it on wake and on load as well as after an upgrade, so "set" fits better than "buy". The cleanup also renames the is_item_Load parameters so they no longer shadow the Gold and State fields, along with texttt, Temp and Plus_Dmg. None of this touches behaviour. The thing to check is that a boss kill still drops ten coins, or eleven on the path where the single drop also runs, and a normal kill one, exactly as before.